In the accounts ledger import, rows that carry both an account number and a contra account are still rejected by the required-field check when saving, whatever values they hold. Valid imported rows should pass that check so the ledger can be imported.

The account number column (Soc_AccNo) and the contra account column (Soc_ALIContraAccount) in the accounts ledger import design are declared with the data type FDataTypes.CString. The Browse step copies the file's cells into these columns as plain text, and the import batch reads them as text with GetStringTValue. Even so, BodyFieldsValidationForSave reports them as missing. My guess is that the required check does not treat CString as a text type it can read, so a filled cell still looks empty. I plan to declare both columns as FDataTypes.String. The values really are text, so that type fits, and I would rather not widen the validator to cover CString, which would affect every other screen that uses that type.

The ornament details import has the same issue, with AccountsList changed to Combo. That fix is in its own file, not this one.

The test should build a row with "SB-101" as the account and "2044" as the contra account, then assert that the required check returns true.